The plugin loader and its neighbouring collector code are hard to read. The variable names are terse or meaningless, such as `t`, `obj`, `mytype`, `dct`, `or` and `oi`, and there is an awkward fully-qualified LINQ call. I want clearer, consistent names across the collector code so maintainers can follow it easily. Behaviour must not change.

Today the plugin loader loads the assembly with `Assembly.LoadFrom`. It finds `ICollectorPlugin` by simple name, takes the first type whose `GetInterfaces()` contains that interface, instantiates it through `Activator.CreateInstance`, and wraps the dynamic result in `DataCollectorPlugin`. The logic is fine. The problem is that `t`, `obj` and `mytype` say nothing about their role, and `System.Linq.Enumerable.Contains(mytype.GetInterfaces(), pluginInterface)` is an odd static-call form. The extension-method form `GetInterfaces().Contains(...)` means the same thing, as long as `System.Linq` is in scope, which the existing `.Where` calls probably already require. I'll rename to `pluginType`, `pluginInstance` and a lambda parameter `type`. The same goes for the collector factory's `dct`, which becomes `collectorType`, and for `or`/`oi`, which become `outputRow`/`outputItem`, in the row-printing loop and the `SelectMany` lambda.

This is a pure rename with no change in lookup order, exceptions thrown, or which plugin type gets chosen. Renaming the `Create` parameter could affect callers that use named arguments, so that still needs a quick search. No new tests are needed beyond the existing ones passing. If anything, a test should confirm that loading a plugin dll still yields a working `DataCollectorPlugin`, and that missing-interface and missing-implementation cases still throw the same messages.